The cursor handling in CursorEvent sets its input flags using bare integers such as 8192, 2048, 256, 4096, 32768, 64, 1024, 512 and 128. Nobody reading the code can tell which gesture each number means without looking them up, and a mistyped value would compile silently. The same habit shows up in InputManager. Please make these flag assignments read as the gestures they represent (move, drag end, release, swipe, back, tap, drag update, drag begin, hold) without changing what any gesture produces.

CursorEvent tracks the cursor from press to release. Each update ORs in 8192 when the mouse position changes. While the button is held, Evaluate adds 1024 once a drag is under way. Past TAP_TIME it adds either 512, which starts a drag, or 128 for a hold, depending on whether the squared distance moved exceeds _tapSqdist * 0.02f. End picks 2048 if a drag was active, 256 for a long press, 4096 plus 32768 for a swipe past _tapSqdist, and otherwise 64 for a tap. The logic is fine. The trouble is that every flag is a magic number, even though InputManager already calls input.HasFlag(InputFlag.MOVE), so the named enum exists.

I'll replace each literal with the matching InputFlag member cast to int, because Flags is an int. That cast is the smallest change that keeps the field type and every bitwise OR as they are. Changing Flags to the enum type would touch every consumer, and I don't want that here. The mapping needs care: MOVE, DRAG_END, RELEASE, SWIPE together with BACK, TAP, DRAG_UPDATE, DRAG_BEGIN and HOLD. I need to confirm that each enum value equals the old literal, so the bit patterns don't move. I'll also drop the redundant (float) cast on Screen.width in _tapSqdist. The expression is already float arithmetic through the 0.2f multiply, so the value doesn't change.

InputManager gets the same treatment: GetInput's keyboard and pause flags, MOUSE_DOWN, MOVE, and clearer local names such as flags and stickMove. A test should drive CursorEvent through a tap, a hold, a drag and a swipe, and check that the resulting Flags values match what the literals produced before.